The look panel's sliders use hard-coded upper limits, such as 16 colour levels and 60 mm corners. Elsewhere the model keeps its own limits, and nothing stops the two from drifting apart. Each slider's range, and the "kaikki" label at the top of the colour-levels slider, should follow the limit that the model itself uses.

In the style section, the "Värisävyjä" slider runs from 2 to 16. Its formatter prints "kaikki" when the value is at or above 16. That literal appears twice, once as the slider maximum and once in the comparison. The same pattern holds in the basic section: sharpen tops out at 1, corners at 60, border at 10, both mat sliders at 30, and shadow at 12. If whatever clamps or applies these values uses a different bound, the slider either overshoots or can never reach the real maximum. The "kaikki" label could also stop matching the value that means "no quantisation".

I'll point each bound at a named limit that lives with the data. For levels that is ArtStyles.MaxLevels, and the "kaikki" check uses the same constant so that label and range cannot diverge. The others go to ImageLook constants. Those constants must exist and be used by the clamping code too; that still needs a look. A test should check that setting levels to ArtStyles.MaxLevels reads "kaikki" and that one step below shows a number. Renaming the readout TextBlock is only for clarity.